`ElementCount` is awkward to use as a real count. Code cannot add, subtract, multiply or compare two counts, or write `count == 0`, without going through `.Value`. Passing a count where an `int` is expected always needs a cast. The new native list types need counts to behave like numbers, and `ByteSize` needs to combine with them, while keeping conversions unambiguous.

Today `ElementCount` only wraps a `nuint` and offers equality through `Equals`, with no arithmetic or comparison operators. Its conversions are implicit to `nuint`, explicit to `int`, implicit from `int`, and implicit from `nuint`. The list code I am writing wants `_count + 1`, `_count += items.Length`, `_count == 0` and `Capacity.Value * 2` turned back into a count. So I will define `+ - * /` and all six comparisons on `ElementCount` itself. Because C# prefers user-defined operators once one applies, `_count + items.Length` resolves through the implicit `int` conversion rather than dropping to `nuint` math.

Keeping `nuint` convertible implicitly in both directions invites ambiguity. So I am making `nuint` to `ElementCount` explicit, which is why the lists write `(ElementCount)newCapacity`. Any existing caller relying on the implicit form still needs a look. The conversion to `int` becomes implicit but stays `checked`, so a huge count now throws `OverflowException` at the call site.

Subtraction below zero wraps, since it is plain `nuint` arithmetic. Division by a zero count throws.

Tests should pin down:
- each operator's result
- the overflow on conversion to `int`
- that a negative `int` is rejected